The scroll and menu scripts are full of redundant noise: zero literals explicitly cast to float, and `this` cast to `Component` or `Behaviour` just to reach `transform` or `enabled`. This makes simple page-width and positioning code hard to read. It should read as plain idiomatic C# while behaving exactly as before.

In ScrollOnClick's Start, the page width comes from converting the screen points (0,0,0) and (Screen.width,0,0) to world space and taking the difference of their x values. Every argument is wrapped in a `(float)` cast. These casts do nothing. The int arguments convert implicitly to float when the `Vector3` constructor is called, and `Screen.width` is an int, so dropping the cast leaves the values the same. The same pattern appears in SetPositionAtPage, PositionAtScreenEdge and MainMenu, so I'll clean all of them at once and keep them consistent.

The other files also need the `(Component)this` and `(Behaviour)this` casts replaced with plain `transform` and `enabled`. In MainMenu, the Boo runtime equality and UnityScript length helpers become `!= null` and `.Length`. The `(Object)` casts come off the null checks. Unity's overloaded `==` still applies for GameObject and Collider because those types derive from `UnityEngine.Object`.

This is purely a readability pass. A quick play check should confirm that page positions and scrolling look the same as before.